The server class that handles clients, channels, groups and bans is hard to read. Types are written out in full, like `Shared.Models.Channel`, `Shared.Models.Permission`, `System.Net.IPEndPoint` and `System.Text.StringBuilder`, even where the namespace is already imported. Permissions are cleared with a bare `(Shared.Models.Permission)0` cast. I want the file to use short type names throughout and the named "no permissions" value, with no change in behaviour. The same tidy-up applies to the related connected-client and message-base types so the style matches across the server.

The server file names its own model types by their full path. It writes `new Shared.Models.Channel`, `new Shared.Models.ServerGroup`, `new Shared.Models.User` and `new Shared.Models.Ban`, and it casts stored integers with `(Shared.Models.Permission)`. Method signatures such as `HandleClient`, `ProcessMessage`, `HandleConnect` and `ProcessVoicePacket` take a `System.Net.IPEndPoint`, yet the file already imports `System.Net`. The message builder is a `System.Text.StringBuilder` even though `System.Text` is imported. The send-lock table is declared as `System.Runtime.CompilerServices.ConditionalWeakTable`. None of this is wrong, but it makes long signatures and object initialisers harder to scan. It also mixes two styles in one class, since neighbouring types like `ChannelData`, `ConnectRequest` and `ChatMessageData` are already used by their short names.

The same pattern repeats in three places that recompute effective permissions: removing a group from a user, granting admin through a key, and reassigning groups on a target client. Each resets `EffectivePermissions` with `(Shared.Models.Permission)0` and then ORs in each group's flags. That cast only works because zero happens to mean "no flags". I plan to use `Permission.None`, which the model enum provides, so the intent is clear and the three sites read the same. The value stays zero, so the OR loops that follow behave exactly as before.

I prefer plain imports and short names over type aliases or a global using. The file already relies on imports for most of its types. A single extra `using System.Runtime.CompilerServices;` is enough for the weak table, while `System.Net`, `System.Net.WebSockets` and `System.Text` are already there. For the `Shared.Models` types, the short names only compile if `ZentaTec.Shared.Models` is imported in this file. It probably is, given how the message and data types are used, but I still need to check that before dropping the prefix. I am also leaving the `(Permission)groupData.Permissions` and `(Permission)request.Permissions` casts as they are, only shorter. Those convert stored or requested numeric values, and their semantics should not change.

Short names bring one real risk: ambiguity. `Channel`, `User`, `Ban` and `Permission` are common words. If any imported namespace also defines one of them, the compiler will report an ambiguous reference. An example would be a `Channel` type from a threading-channels import. I will build and resolve any clash rather than assume there is none. The same applies to `Enum.TryParse<ServerCodec>` when computing `DefaultCodec`. The fallback stays `ServerCodec.OpusVoice`, just written shortly.

For consistency I am applying the same treatment to two neighbouring types. `ConnectedClient` gets `System.Net` and `System.Net.WebSockets` imports so its `WebSocket` and `VoiceEndpoint` properties use short names. The message base class's `MessageId` default becomes `Guid.NewGuid()`. That last one depends on `System` being in scope there, either explicitly or through implicit usings, and the build will confirm it.

This work is meant to change no behaviour, so the main check is that the solution builds cleanly and the existing tests still pass. If anything deserves a targeted test, it is the permission recomputation. After a user loses a group, or gains the admin group through a permission key, `EffectivePermissions` should equal exactly the OR of their remaining groups' flags, starting from `Permission.None`. That pins down the one spot where a literal became a named value.